The card info panel code is harder to read than it needs to be. Several methods copy an Image field into a local named `Imagedata` only to set one property on it, and the deck-swap handler names its local `Array`, which reads like the System type. The same alias pattern appears in the other card-slot UI classes. I want these spots written plainly, with clear names and comments that still match the code. Behaviour must stay exactly the same, including how a card already in the deck gets swapped.

Today `Start`, the info-window method and `OnUsingClick` each declare `Image Imagedata` pointing at `StateCharImage` or `FrameImage`, then set `.sprite` or `.color` through it. Image is a reference type, so the local is only an alias. Setting the property on the field itself does the same thing and drops a name that tells the reader nothing. `BaseCardSlot`, `CardContant` and `BattleCardSlot` repeat this pattern with their frame images, so I'll clear them up at the same time to keep things consistent.

In `OnUsingClick` the local `Array` holds the deck from `CardManager.current.GetCard()`. Because it looks like `System.Array`, a reader can misread `Array.Length` or `Array[i]` at a glance. I'll rename it to `deck`. The comment refers to `Array[SelectSlot]` by name, so it has to be renamed along with the local or it will point at nothing.

The subtle part is ordering. The comment says `GetCard` returns the live array, so the swap `SetCardIndex(i, deck[SelectSlot])` must still run before `SetCardIndex(SelectSlot, SelectIndex)`, and the `break` must stay put. If the selected card isn't already in the deck, the loop simply makes no swap, and that stays as it is. A test should check that choosing a card already placed at another position moves the displaced card into that position. It should also check that both `LsatCharImage` and `StateCharImage` end up showing `CharImage.sprite`, and that the frame and grade text share the rarity colour.